Saved business-plan sections only reach the server when the user taps the sync cloud. They should upload by themselves in the background while the app runs. The offline sign-out test must still reliably see the failed sync, the queued section and the logout warning.

Today the sign-out test wraps only the tap on offline_ok.png in WithServerDown. The base URL is restored right after that tap, and the rest of the test runs against the live backend: the "2|" queue check, the two OK answers, the FailSync.png icon and the Sign out menu with its warning. That only works while nothing else uploads. Once the app starts a listener on launch that sends queued sections every ten seconds, it can drain the queue in that gap. The "2|" check, the fail icon and the logout warning then become a race.

I'd rather keep the listener running than switch it off in tests, because another test relies on it uploading by itself. So I extend the server-down block through the logout warning. I use the reachable mode, whose helper comment says it makes every call fail, the upload listener's too. Answering OK to the sign-out comes after the block, with the real server back, so the test still pins the sync succeeding at logout.